When a golden gacha purchase from the gem shop fails because `gacha.BuyUniquePiece()` returns false, the player gets the gems back and sees a connection notice. The golden item tied to that shop entry is still added to their unlocked golden items, though, so they get it for free. A refunded purchase should unlock nothing.

Right now, once `SpendFunds` succeeds, the switch on `item.rewardType` grants the reward. In the `goldenGacha` case a failed `BuyUniquePiece()` sets the check-connection message and gives the price back through `rewards.GiveReward` as `addToGems`. After the switch, the code runs the shared block for any item whose `worldObject` isn't `ObType.None`. That block adds the ID to `game.Player.UnlockedGoldenItemIDs` if it isn't already there, and then probably refreshes the shop. Nothing in that path knows a refund happened, so a failed gacha still unlocks the golden item.

I'll set a local `refunded` flag to false at the top of the successful-spend branch and set it to true only on the refund path. The post-switch block will then require `!refunded`. This is cleaner than moving the unlock into each case or returning early, because an early return would also skip whatever follows, such as the message display. The comment should now say that no golden item is unlocked on refund. A test should cover both paths for a golden gacha item with a `worldObject`. When `BuyUniquePiece` fails, the gem balance should be unchanged and the ID should not appear in `UnlockedGoldenItemIDs`. When it succeeds, the ID should be added exactly once.